When a category is written with its images and one image row cannot be inserted, for example because its id already belongs to another record's image, the failure goes unnoticed. The write should report failure, so callers and tests can rely on its boolean result.

The category test writes "Jazz" with an image and reads it back, checking the count, fields and the single FileRef. Nothing checks what WriteCategory returns when one of the category's image rows fails to insert. I want that case pinned down. The likely cause is that the write path does not carry an image insert failure back into its result. I still need to read WriteCategory and its image handling to confirm whether it currently returns true after the category row goes in.

For the test I reuse the artist's existing image id on a new "Blues" category image. That makes the insert fail naturally, with no mocking, and I assert that WriteCategory(blues, true) returns false. In the implementation the image step's result should decide the return value, so a partial write is never reported as success. I should probably also look at whether the category row itself is rolled back. Other Write* methods that store images may share the same path and need the same check.